The test project's helpers for reaching into forms are scattered and inconsistent. Several test classes each keep a private copy of a reflective method-caller or field reader, and the copies behave differently: one handles static methods but fails on overloaded names, one matches overloads by argument type, one matches only by argument count. The tabs tests also borrow hosting and waiting helpers from another test class. I want one shared set of these helpers that every test class uses unqualified and that behaves the same everywhere, so each test reads as its own story.

Right now TabsTests has its own private Call, which resolves the method with type.GetMethod(method, flags). It accepts either an instance or a Type, so it can reach a static method. But GetMethod by name alone throws when the name is overloaded. For hosting, waiting and reading fields, TabsTests reaches into FlagsAlertsMeasuresTests: FlagsAlertsMeasuresTests.Host, WaitUntil, Field and Unhost. So one test class quietly depends on another's internals. FlagsAlertsMeasuresTests has a third Call that picks the first method with the right name and parameter count, whatever the argument types, and only on instances. The panel view tests have yet another Call that does check argument types, plus their own Field and WaitForLoad.

The cause is simple drift. Each class grew the helper it needed at the time, and there was no shared home. TestSite is already the internal static class every test uses to log in and set up the document manager, so it is the natural home. With using static iCare.Tests.TestSite in each test file, calls like Host(tab, "CommunityAlerts"), WaitUntil(...), Field<UltraGrid>(tab, ...) and Unhost(tab) read cleanly without a class prefix. I could instead leave the helpers on FlagsAlertsMeasuresTests and have everyone qualify through it. But that keeps a test class acting as a library, and it is the coupling I want to remove.

The merged Call has to be the union of the variants, or some existing caller breaks. It takes a Type target for statics and passes null as the invoke target then. It searches GetMethods over instance and static, public and non-public members. It picks the first method whose name and parameter count match and whose parameter types accept each argument, with a null argument matching any parameter. That keeps TabsTests' static calls working, keeps the panel view tests' overload choice, and tightens the FlagsAlertsMeasuresTests behaviour without loosening anything. Field needs one more thing. GetField with NonPublic does not see private fields declared on a base class, so the shared version walks up BaseType until it finds the name. Then controls declared on a form's base class, like a worker field on a shared view base, can be read. A missing name still fails loudly rather than returning a default.

Besides TabsTests, FlagsAlertsMeasuresTests loses its copies and gains the same using static line. The panel view test class drops its Call, Field, WaitForLoad and panel-list setup and delegates opening to PanelViewTests.Open. Its doc comment that pointed at FlagsAlertsMeasuresTests.Answering should now point at TestSite.Answering. Host and Unhost probably move to TestSite as well, and I need to check that no other test file still qualifies them through FlagsAlertsMeasuresTests. Where System.Reflection is no longer used, its using line can go.

Nothing in the product changes. The check is that the existing tests still pass unchanged in meaning. In particular, the community alerts test still loads the grid, the Details tab still shows NUM_CASES rows of the same ALERT_TYPE, and the History tab still has an int column. That shows Host, WaitUntil and Field resolve correctly through TestSite. Any test that calls a static method through Call with a Type, or that calls an overloaded method, is what really exercises the merged argument matching.